When the scroll view rebuilds its layouts from a new set of models, the cells held by the old layouts never go back to the pool. Repeated reloads leak cells and can leave stale cells on screen. A rebuild should return every previously held cell for reuse.

Right now the rebuild method starts with a0 at zero and calls _layouts.Clear(). It then builds a layout per model, advancing a0 by cell size and padding, and stores the result in _totalSizeA0. The comment near the end even admits that existing cells are not released, so any cell attached to a dropped layout stays out of the pool for good. Each reload shrinks the pool, and those cells probably stay visible at their old positions.

The fix is to run HideLayout on every entry in _layouts before clearing. HideLayout is presumably already the path that returns a layout's cell to the pool, so reusing it keeps release logic in one place rather than duplicating pool handling here. I still need to check that HideLayout tolerates layouts that currently hold no cell, since offscreen layouts hit that case. I'll also update the comment. A test should reload models twice and assert that the pool count recovers and no orphaned cells remain active.